The mail, friends and chat screens in the code-built scene are only partly put together. A thread can be opened but not read or answered. The compose page cannot list recipients, offer suggestions or take a message. Friend rows do not show whether a friend is online. The friend list has no invitation popup, and player search results have no add or remove friend buttons. The chat overlay is an empty shell with no window, channels, messages or input. A player should be able to use each of these screens fully, and tests need to drive them the way a player does.

The scene builder makes every page in code and assigns the fields each controller expects. For ViewThreadsPage it creates a hidden ViewThreadPage part and hands it to the thread rows, but it sets none of that page's own fields. ComposeMessagePage has no case at all, so its recipients list, suggestion container and message field stay null. FriendlistPage creates five FriendlistItems per row but never gives them their online and offline colors, and there is no InvitationPopup part. PlayerSearchPage has no case. The chat overlay is created with Add<ChatOverlay> and nothing else. The gap is always the same: the controller code expects references that a scene file would have provided, and the builder does not supply them.

My plan is to wire each page inside the existing switch, next to its rows. The thread page needs postList as a child, otherPostPrefab loaded from Resources through Parts, and a replyInput InputField. The compose page needs recipientsList, a choiceContainer that starts inactive so suggestions only appear once they are fetched, and a message InputField. Each input's onValueChanged should call the page's handler (OnReplyValueChanged, OnMessageValueChanged), as an inspector-wired event would. Friend items get green for online and black for offline. The friend list gets a hidden InvitationPopup part. Each search entry gets addFriend and removeFriend buttons, each with a Label carrying a Translator keyed profile.addFriend or profile.removeFriend, so the captions are translated like the rest of the UI.

The chat overlay gets its own builder, matching how the overlay and head-up display are already built. It creates a ChatWindow child holding the global and group channel buttons, a channel title, the message text, the input and the send button, and returns the overlay so the line in the UI root stays a single assignment to game.chatOverlay. The summary says the window stays closed until toggled. I still need to check that ChatOverlay's own code hides the window at start, since the builder does not deactivate it.

The trickier case is the thread page and the profile page. Both are filled with data by code before they are first shown. They are hidden parts, though, so their Awake has probably not run yet, and whatever blank children Awake would create do not exist when the fill happens. Creating those children in the builder would copy work the controller already does. Instead, I will write a small helper that detaches the part, activates and then deactivates it so it wakes on its own, and puts it back under its parent with worldPositionStays false. The part ends up hidden and in its place. I will use it on the thread page after wiring it and on profile.profile.

There are some edge cases. The helper should only run after the fields are assigned, because Awake may read them. Reparenting with false keeps local layout intact. The helper leaves the part inactive no matter what state it started in, which fits parts created with active false. The lambdas capture thread and p, and those stay fixed for each built page.

Tests should drive these screens as a player does. For mail, they should open the thread list, show a thread and check its posts, confirm an empty reply sends nothing while a real one appends a post, then close the thread. They should also check that sending with no recipient gives a dialog, and that suggestions appear in the choice container. For friends, they should check the dot colors for online and offline friends, the invitation mail link, and which buttons show for search results before and after adding a friend. For chat, they should toggle the overlay open and send on a channel.